Stored positions whose point maps onto the top-left corner of the panel (0,0) are never drawn, so the user cannot see a real stored position at that spot. Every slot that actually holds a stored position should show its marker and number, and empty slots should show nothing.

Right now the drawing loop converts each entry of _StoredPoints to pixels with ConvertPoint and then mirrors it with MapOrientation. It decides whether to draw based on the resulting pixel, and draws only when p.X > 0 or p.Y > 0. That test was meant to skip unset slots, which hold a default point that maps to (0,0) or near it. But it also hides a real stored point that lands exactly on the top-left corner. It also depends on the conversion and orientation in use, so an empty slot's default might not map exactly to (0,0) after the flip. Whether a slot is stored is a fact about the slot, not about its pixel position.

So I gate on _IsPointStored[i] instead. That array has to be kept in sync wherever points are stored or cleared, and I still need to check those paths. A test should store a position that maps to (0,0) and confirm its marker is drawn, and also confirm that unset slots draw nothing.